MapLoader's public getter is called GetMapList, but it returns a single MapData object, not a list. Readers of MapController and the tests get the wrong idea about what comes back. Rename it so the name matches the return type, and keep every caller and doc comment consistent.

Today MapLoader reads the map JSON from StreamingAssets asynchronously and sets isReady even when loading fails. GetMapList then returns the MapData held in mapData, or null on error. The name suggests a collection, and the comment above it ("check if list is loaded") is also wrong, since the method returns data and does not report status. GetIsReady is the status check. I prefer a plain rename to GetMapData over adding a wrapper or keeping the old name as an alias. Having two names for one accessor would keep the confusion alive, and only a few callers exist.

The rename has to carry through the class summary and the comment on the error path, so the null-after-ready note names the new method. MapController.StartMap, JobTests and RuleTests call the method and must switch over. Behaviour does not change. The existing RuleTests already pin down that a good load gives the expected tiles, signs and roads, and that a failed load is ready but returns null. They should pass unchanged apart from the call name.